Two combat bugs need fixing. Damage from arrows and melee hits appears on no floating number in the in-game window, so players cannot see how hard they hit. The Queen's falling strike lands again on every later frame until the effect ends, so the player keeps taking damage and the collision effect keeps spawning. Each hit should show its number, and the strike should land only once.

In QueenSkill.MyUpdate, once currentTime passes 3 and fallHeight reaches zero, the landing branch calls AttackTargetRange and activates "GiantWorm_Collision". Nothing stops it from running again on each later frame. I plan to set currentTime to LifeTime when it lands and return early at the top once currentTime reaches LifeTime. That follows the stop GameThrower is said to have, and it needs no new flag. I should check that base.MyUpdate still ends the effect when currentTime is at LifeTime. Otherwise the effect may hang around. For the test, I take hp after the first hit, wait 30 frames, assert hp has not changed, and assert there is exactly one active collision effect.

Damage numbers belong where damage is applied. In GameProjectile and GamePawn I call Window_Ingame.AddDamage just before target.Hit, passing 0 on a critical and 1 otherwise. Heals do not get a number. In the arrow test I advance one frame, take the first child of "FontParent", and check that it is active and that its text equals hp minus currHP, formatted with "{0:#,###0}".